When the shop opens, the Play button's enabled state should follow the turrets already on the planet, so a fresh save with none can't start. Today that check depends on individual shop items becoming enabled, which isn't a reliable signal for entering the shop.

Right now `ScrollObject.OnEnable` calls `UIManager.Instance.CheckPlayButtonCanPress` whenever a scroll item is enabled, and only if `UIManager.Instance` already exists. That ties the Play check to a list item's lifecycle. It probably fires once per item, and it can be silently skipped when the manager isn't ready yet. The real event is the planet entering customize mode in `CustomizeModeOn`, so I'll make that call there and drop the `OnEnable` hook. `CustomizeModeOn` calls it without a null guard, so I still need to confirm that `UIManager` is always initialised by the time customize mode can be turned on.

While I'm here, `CustomizeModeOn` and `CustomizeModeOff` duplicate the same marker and turret loops. I'll fold them into a private `SetCustomizeMode(bool)` that sets `isCustomizeMode`, toggles the `slotMarkers`, and calls `CustomizeModeOn` or `CustomizeModeOff` on each non-null turret. Only the "on" path rechecks Play.

Tests should cover three cases. Opening the shop on a fresh save leaves Play disabled. Opening it with turrets placed enables Play. Reopening after changes re-evaluates Play again.